In the MTP rename code, the property bag that carries the new file name is called `oldValues`. That name suggests it holds the object's previous values, which misleads anyone reading or changing the rename logic. The device-enumeration code has a similar problem: WMI query results are held in a variable called `dic`. These names should say what the data really is, with no change in behaviour.

The rename builds one PortableDeviceValues with a single entry: WPD_OBJECT_ORIGINAL_FILE_NAME set to `newName`. It nests that bag inside a WPD_COMMAND_OBJECT_PROPERTIES_SET command and sends it with Wrapper.Device.SendCommand. Nothing in that bag is "old". It holds the properties to write. So `oldValues` hints at a before/after comparison that does not exist, right next to a comment saying the rename only counts if re-reading the object shows the new name. I'll rename it to `propertyValues`, which matches the WPD_PROPERTY_OBJECT_PROPERTIES_PROPERTY_VALUES key it is passed under. I'll update both places it is used inside the same using block.

In the other file, `dic` holds the ManagementObjectCollection from searcher.Get(), which is not a dictionary. I'll call it `results` in both the Win32_Volume loop and the Win32_PnPEntity loop. All of these are local renames only, so disposal, command content and iteration stay exactly the same. No new test is needed. Existing rename and enumeration behaviour should still pass unchanged.